When a spray bonus pickup is touched by a "Point" object, the bonus is meant to be credited once. Right now, a second "Point" contact before the pickup disappears credits it again, giving the player extra sprays. Each pickup should count only once.

In OnTriggerEnter, any collider tagged "Point" passes the check. The handler optionally plays a sound, retags the parent "Finish", sets give to true, and calls PritselPlus on the main camera's main component. Nothing reads give before crediting. So if another "Point" contact happens before the object is removed, for example during the fade-out, the whole block runs again and the bonus is counted twice or more.

The fix is to add !give to the condition. The flag already exists and is set at exactly the point of crediting, so using it as a guard costs nothing. Checking the parent's "Finish" tag would also work, but the flag is local and clearer. Adding the guard also skips the sound on repeat contacts, which is right. I should also check whether other code resets give; it probably doesn't. A test should trigger two "Point" contacts and confirm that PritselPlus runs exactly once.